Model instances that carry the same extra, unmapped JSON properties never compare as equal. The extra data is compared and hashed by reference rather than by content. Equality and hashing should reflect the actual extra content, so identical payloads match in comparisons, sets and dictionary keys.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two models deserialized separately from the same JSON fail the check whenever any unknown property is present. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is probably reference-based too. Even if equality were fixed on its own, hashing would then disagree with it. I want both to work on content: `JToken.DeepEquals` on the backing `_jsonExtensionData`, and `JToken.EqualityComparer.GetHashCode` on the same field. That keeps equal objects hashing alike.

I prefer this to a dictionary comparison over `AdditionalProperties`. Comparing the entries' values would still use reference equality for nested tokens. DeepEquals walks nested objects and arrays. I keep the existing `AdditionalProperties != null` guard around the hash step. Null-versus-null should still count as equal under DeepEquals, though the null handling is worth a check. The same pattern repeats across many model classes, and I'll update each one the same way. A test should deserialize one JSON document carrying an unknown property twice, then assert the two results are equal with matching hashes. Changing that property's value should make them unequal.